The roll map window in TubeScan stays empty while a recording runs. Defects and bookmarks that the defect file service writes never reach it, because the window listens on registrars that the service's data never notifies. The window should show newly recorded defects and bookmarks live, since operators rely on the roll map during a scan.

Right now the TubeScan singleton accessors build their own registrars the first time they are read, using new nqDefectPresentersRegistrar() and new nqBookmarksPresentersRegistrar(). The main window puts its roll map into those registrars. DefectsData's parameterless constructor, which is probably the one the defect file service uses, passes null for both registrars. That means the data the service fills has nobody to notify, and TubeScan's registrars are never told anything. The two sides each hold a separate object, so nothing connects them.

I will make DefectsData own static shared registrars and have its parameterless constructor pass them in. The TubeScan accessors will then return DefectsData's instances and stop creating their own. The lazy field caching can stay, because it just hands back the same shared object. Another option is to pass TubeScan's registrars into the service, but the service creates its data itself, so keeping the shared instances on DefectsData is simpler. Because the registrars are static and shared, a test that registers a presenter has to unregister it in a finally block. The test should register a presenter the way TubeScan does, record through DefectFileService, and assert that both the service's DefectsData and its Bookmarks reached the presenter.